The updater's vendor API address is hard-coded in two places in this component, so a station can't be pointed at a different endpoint (a test stub, a staging server) without rebuilding. Make the address configurable, keeping the current vendor address as the default. Also have the updater's progress lines reach the component's output.

Today this component talks to the vendor API through a literal base URL in two spots: the call near the top that builds a request URL, and the MarkAsUpdated post, which sets HttpClient.BaseAddress from the same literal. The service's GetApiUrl override elsewhere has the same hard-coded string. I want all of them to read an "ApiUrl" appSettings key via ConfigUtils.GetValue with the current address as the fallback, so nothing changes for stations without the key. Putting both spots behind the one key keeps fetch and report consistent. Note that GetValue only falls back when the key is absent; an empty value comes back empty, which would break the Uri, so configs should not ship an empty ApiUrl.

While wiring the updater I also subscribe its NewLine event to this class's NewLine handler before Start, so progress messages surface here. Tests with a stub server should pin down that requests and the mark-as-updated report both go to the configured address.